The clone routine handles lists and dictionaries that the shallow copy still shares with the original by giving the clone its own copy, but it does this in two near-identical places, one per collection kind. I'd like this handled once for both kinds, with behaviour unchanged, so the two paths can't drift apart.

Right now, inside the loop over `cloneFields`, the list branch reads the field from `clone` as an `IList`. If that is the very object as `enumerable`, it builds a new instance of the same type with `Activator.CreateInstance(list.GetType(), enumerable)` and stores it back on the clone. The dictionary branch does exactly the same with `IDictionary`. Only the cast differs, and the cast doesn't matter for a reference comparison or for `SetValue`. I'll do that check once, just before the branches. It runs only when `isCollection` or `isDictionary` is non-null, so fields that are neither are left alone as before. It compares the clone's field value with `enumerable` and creates the new instance from `enumerable.GetType()`, which is the same type because the two are the same reference.

Each branch then reads the field afresh, so its `list` variable already points at the new copy, and the per-item cloning and index tracking that follow stay as they are. A test should clone an object holding both a list and a dictionary. It should check that the clone's collections are different instances from the original's, that they hold equivalent contents, and that changing one doesn't affect the other.